The requirement classes don't agree on where the comparison-operator constants come from. TickerWeekRequirement and its siblings read them from RequirementsClient, and others read them through a staging namespace. They also carry an unused JsonFx import. The requirement checks should all read these constants from one place, the Requirement base type, and drop the dead imports. That keeps them consistent and loosens coupling to client and serialization code.

TickerWeekRequirement compares currentWeekNumber against weekNumber in a switch on the check type. The ">" and "<" cases use string literals. The equality, greater-or-equal and less-or-equal cases use RequirementsClient.CHECK_TYPE_EQ, CHECK_TYPE_GTE and CHECK_TYPE_LTE. Other requirement classes use PD.Staging.Requirements.Requirement for the same constants, so the class depends on the client type only for a few strings. The file also imports Pathfinding.Serialization.JsonFx. I believe nothing in this class uses it, though I'll confirm that compiling without it still works.

The cleanest fix is to refer to the constants through Requirement, the base class these checks inherit from. The same edit goes into TotalSpendRequirement, TimestampRequirement, TraitLevelRequirement and the others, so they all match. I still need to check that Requirement actually defines these three constants with the same string values RequirementsClient had. If the values differ, saved CheckType data would quietly stop matching and fall through to the default result.

A test should run the comparison for each operator, including equal week numbers, and confirm that an unknown operator still does not succeed.